Credit notes lack test coverage for three behaviours we depend on. A return must never credit more of an item than the invoice actually sold. Cancelling a credit note must fully undo it: the stock comes back out, the journal nets to zero, and the customer's open credit disappears. A credit note whose credit has already been partly or wholly used, for example through a refund, must refuse to be cancelled. Without tests pinning these down, a regression could silently over-credit customers or leave the books and stock out of step.

The credit-note test class has one test today. It books a return against an invoice and checks the inventory and COGS journal lines. It also checks that an open customer credit appears with the right amount, remaining amount and source transaction id. Nothing exercises the guard on returned quantity, the cancel path, or what happens once the credit has been consumed. I want one scenario that walks through all three, because each step depends on the state the previous one leaves behind.

I build it with the existing helpers. I create a new item, receive 10 units at 12.5 and sell 4 to a fresh customer. A return of 3 should succeed. A second return of 2 would bring the total to 5 against 4 invoiced, so it should fail with a message containing "more than the invoiced quantity". I use ThrowsAnyAsync<Exception> so the test does not depend on which exception type the repository raises, and I only check the message text. Then I cancel the note. On-hand stock should return to 6. Every value in the CreditNote journal for that id should net to 0. GetOpenCreditsAsync for the customer should be empty.

The next edge case is that a cancelled note should no longer count toward the returned total. So a fresh return of the full 4 has to succeed. I then spend part of that credit with a CustomerCreditRefundRepository refund of 10 paid from cash. Trying to cancel that note must throw with "already been partially or fully used". A partial use is the important case, since a guard that only checks for full use would let it through. The refund repository lives in the transaction repositories namespace, so the file needs that using.

I keep every check at the repository and SalesSetup level, not in raw SQL. The neighbouring payment tests are moving their direct invoice-status query into SalesSetup.PaymentStatusAsync in the same spirit. This file then has no call for Dapper or MySqlConnector, so I drop those usings. The test should pin down the quantity ceiling, the complete reversal across stock, journal and credits, the ability to return again after a cancel, and the block on cancelling a used credit.